The analysis term enumeration ends at the -Rn term, so there is no way to tag results for the multiplex R268 term or for the scatter-plot quantities: endpoint and background RFU and their normalized forms, and the NRCN, DRCN and ratio-of-ratios scatter points. Result collections need terms for these to be identified.

Today the AnalysisTerm enum stops at MinusRn, with MinusR just before it. Elsewhere the melt curve result setup now tags its dash collections with MinusR and MinusRn, so those members stay as they are. What the enum lacks is any value for the multiplex R268 term and the scatter-plot family: endpoint RFU, background RFU, their normalized and background-subtracted variants, and the plus/minus NRCN and DRCN scatter points plus the ratio-of-ratios point. Without them, collections for those plots cannot set an AnalysisTerm.

I append the new members after MinusRn instead of inserting them, so the implicit integer values of existing members do not shift. That matters if terms are persisted or compared numerically, which probably needs a check. Code that switches over AnalysisTerm may need new cases, and that still needs a look. A test should confirm that the existing members keep their numeric values and that the new names resolve.